After the latest game update the mod no longer builds or runs. The game now identifies world zones by Vector2i coordinates, while the mod still uses Vector2s for zone keys throughout its placement search, its index of nearby buildings and nature, its check for other locations nearby, and its patches that clear ground around stones. Because of this mismatch, stones cannot be placed in existing worlds, and the ground-clearing checks are not reliable. The mod should work against the current game again: the same placement and clearing behaviour, with zones read and looked up in the form the game now uses.

Every zone lookup in this file goes through Vector2s. BuildIndex files each building or nature ZDO under the zone from ZoneSystem.GetZone, in dictionaries keyed by Vector2s. Near rebuilds neighbour keys as new Vector2s(zone.x + x, zone.y + z). The spot check looks up ZoneSystem.instance.m_locationInstances across the nine surrounding zones with Vector2s keys. The routine that places stones in existing worlds reads the generated-zones set by reflection and accepts it only if it is a HashSet<Vector2s>. The unexplored map and the FindExplored and FindUnexplored candidate lists, with their shuffles, all hold Vector2s as well.

The cause is the game's zone coordinate type. GetZone, m_locationInstances and the generated-zones set are now typed on Vector2i, so the mod's typed code no longer lines up with them. The reflection path fails more quietly than the rest. If the generated set is a HashSet<Vector2i>, the pattern match fails and the method logs "this version of the game isn't the one the mod knows; nothing placed." and exits. In that case the existing-world feature turns itself off without any compile error pointing at it. So the type check has to name Vector2i exactly, or it still silently rejects the set.

I'm replacing Vector2s with Vector2i everywhere, rather than converting between the two at each call into the game. Converting at the boundary would add casts around every GetZone, TryGetValue and Contains. A short-based type could also truncate in principle. And it keeps two notions of a zone key in one file, when the only thing these dictionaries do is key on what the game hands back. The logic stays the same: the nine-zone neighbour loops, the neighbours count from Mathf.CeilToInt(radius / 64f), the Fisher–Yates shuffles over the candidates, and the -158..158 sweep with its 9800 m cut. Only the key type changes.

On edge cases, the sweep bounds are small integers, so they fit either type and the set of zones visited is unchanged. Dictionary and HashSet lookups now rely on Vector2i equality and hashing. That should behave like component-wise equality, but it is worth confirming, because a mismatch would make lookups miss rather than fail loudly. The ZDO index is built from the same GetZone call that Near uses later, so the keys stay consistent with each other. The biome lookup in FindExplored passes the zone to ZoneSystem.GetZonePos. That call also needs to accept Vector2i; it probably does if GetZone returns it, but I'll check.

The same type appears outside this file. The other index class has Buildings, Nature and a Terraformed HashSet, plus its own Near and the key in Build. Both ground-clearing postfixes rebuild neighbour keys into m_locationInstances. All of these need the same change, and other files may too, so I'll search the project for any remaining Vector2s before building.

For testing, the most important check is a load into an existing world with the current game. It should confirm that the warning no longer appears and that stones actually get registered and placed in both explored and unexplored zones. A focused check on Near should show that a ZDO just across a zone border is found within the radius and that one beyond the radius is not. For the clearing patches, a point near a stone in a neighbouring zone should still be treated as cleared, using the wider ring where the stone's biome calls for it.